The mobile loyalty service no longer builds against the current data model. Order status checks use old names, and some types clash with names in the mobile contracts. Calculations and check-ins should again follow the order lifecycle, with closed orders treated as locked.

In this file part of the calculation result is emptied for orders whose status is `OrderStatus.Fiscal`. In that case upsales, free products and manual conditions are all sent as empty arrays. The comment gives the rule: a fiscal order is closed for changes. The status enum now uses `NEW`, `BILL` and `CLOSED`, and the sibling service already maps `NotPrinted`/`Opened` to `NEW`/`BILL`. So the closed-for-changes state here becomes `CLOSED`. I am keeping the behaviour and renaming the name. A status like `BILL` would be wrong, because `Update` still accepts it, so those orders are not closed. The file also resolves `Product` and `Discount`. That probably clashes with domain types of the same name, so I am adding aliases to the mobile contracts types, the same way `OrderItem` is already aliased.

A test should check two things. First, a `CLOSED` order gets empty upsales, free products and manual conditions, and each program still appears with its id and name. Second, `NEW` and `BILL` orders still get populated hints. Other uses of the old status names across the service may still need a look.